The ODA import code no longer builds against the current Sprout core libraries. Several names it relies on have changed: enum members for layer kind, dimension, mesh kind, composite shape kind and normal calculation, how the localized strings class is reached, and what the TIN mesh constructor takes. There is also now an ambiguity around the `Area` type. The drawing reader should compile again and behave as before. That means the same layers, file info entries, log messages, block shapes and meshes from 3D faces, so DWG/DXF import keeps working for users.

The reader builds a default layer zero, fills a file-information dictionary, logs load errors and missing xref blocks, groups 3D faces into per-layer `QuadList`s, and turns those quads into a mesh in `CreateFromQuads`. Every one of these paths uses names from the core libraries. Those names have been renamed: `LayerKind.Usual`, `DimensionKind.Three`, `MeshKind.ParametricOrNormal`, `CompositeShapeKind.Unspecified` and `MeshNormalCalculationMethod.Face` no longer fit the current API. The strings are still reached through `Resources.Strings` or the fully qualified `Alrinor.Sprout.Resources.Strings`. Sibling files in this namespace are being brought in line with the same kind of renames, such as `DimensionKind.XY`/`XYZ`, `FeatureStyleSource.Layer` and the `DwgVersion` members. So this file is one part of a wider alignment, not an isolated bug.

My plan is to map each old name to its current counterpart and not to add compatibility shims. Layer zero and the layers built from layer table records become `LayerKind.Normal`. Quad lists and the quad mesh use `DimensionKind.XYZ`, the same name the sibling code uses when it checks for three dimensions. Block composite shapes use `CompositeShapeKind.Undefined`. Normals are calculated with `MeshNormalCalculationMethod.Plane`. I could keep old aliases in the core enums, but that would leave two names for one meaning, and the other files are already moving to the new names. It is cleaner to move this one too.

The mesh step needs the most care. Today the code keeps the quad mesh unless its kind equals `ParametricOrNormal`, and in that case it wraps the whole mesh in a `TinMesh`. In the current API the test becomes a comparison against `MeshKind.Triangle`, and `TinMesh` is built from `mesh.GetTriangles()` rather than from the mesh itself. I need to confirm that `Triangle` is really the case where every quad is degenerate (a triangle), so that meshes made only of triangles still become TINs and true quad meshes stay as `QuadMesh`. If the mapping is wrong, some face-based drawings would silently change their shape type. I also want to confirm that `Plane` gives per-face normals as `Face` did.

For the strings I drop the `Resources.` prefix and refer to `Strings` directly. That works only if `Strings` resolves to the same resource class through the file's usings. It probably does, but I need to check that no other `Strings` type in the imported namespaces shadows it. Log message formats and dictionary keys should stay textually identical. I am also adding a using alias that pins `Area` to `Alrinor.Sprout.Dom.Features.Area`, because more than one imported namespace probably now exposes an `Area` type and the bare name would be ambiguous. The sibling file takes the same approach with `Label`.

Besides this file, the companion readers and converters need the matching renames: attribute modes, style sources, angular and linear units, dimension checks, DWG version mapping and the workspace-qualified `OrdinateProvider`. Anything else in the project that still uses the old enum names needs a look as well.

Tests should pin down behaviour, not names. Importing a drawing gives a layer zero with the default layer name and normal kind, and each table layer keeps its visibility and style. The file info for a sample file contains the file name, size, last-modified, version and insertion-unit entries. A drawing made only of triangular 3D faces imports as a TIN with normals, and one with true quads stays a quad mesh. Block definitions keep producing composite shapes with the undefined kind.